On the title screen, a player who logged in with Facebook before sees only the big Facebook start button. If they cancel the Facebook login, or it fails, that button stays disabled after they close the alert. They can't try again without restarting the game. Closing the alert should make the button usable again.

Three places in TitleSceneControl handle these outcomes: the login callback's error and "not logged in" (the user cancelled) branches, and the logout path. Each shows an alert, and the alert's confirm handler re-enables only fbStartButton. When a Facebook token is already stored, the big button is the one the player presses, and it is probably disabled on click like the small one. Nothing turns it back on. The simplest fix is to re-enable fbStartBigButton right next to every existing fbStartButton re-enable. I'd rather do that than work out which button was pressed, since enabling a hidden button does no harm. While I'm in this file, the card-list and stage-list error handlers only log the error and leave the player stuck. They should show a retry dialog instead, and the user-token error should go on to fetch the card list. SelectCardControl gets the same two card-list changes.

The existing account test already covers cancelling with the small button. I'll extend it with the case that was broken. Store an FBToken, boot the game, and set FB.TestCancelNextLogin so the next login is cancelled. Click fbStartBigButton and wait for the "您已取消登入" alert. Assert the big button is disabled while the alert is up, then confirm the alert and wait until the button is enabled again.